Several creature and spawning behaviours break in edge cases. Pooled objects that are not NPCs (such as plain Fish food) can stall or skip the far-despawn loop. The auto-battle range check keeps running after its component is disabled, so a Barracuda never settles back to Idle. An NPC without a health indicator crashes when damaged or killed, so its corpse never becomes eatable. Fix these and cover them with tests.

The BotController despawn coroutine walks objects_spawned forward and dereferences objects_spawned[i].NPC. Plain Food entries like Fish probably have no NPC, so that dereference throws and kills the loop. ReturnInPull also removes from the list during the forward walk, which skips the next element. My plan is to iterate backwards and null-check NPC in both places. OnEated should probably pass the sender instead of node.NPC, since the node may now carry no NPC. SpawnZone's raycast ignores a miss and returns a default point, so on a miss I want to fall back to the spawn position lowered by _aux_height. In NPCAutoBattleRange, StopCoroutine(cr_Check()) builds a new iterator and stops nothing. Starting and stopping by name fixes that without storing a handle. NPCBehaviour touches indicator unguarded in TakeDamage and cr_Die, so a null indicator throws before enable_to_eat is set. I need null checks around those uses.

The tests should pin each case. Spawn Fish, eat one, move the player 1000 units away, and assert every fish is either inactive or within 200. Disable a Barracuda's NPCAutoBattleRange and expect Idle after 1.1s. Give a Tuna a null indicator, damage it to death, and assert enable_to_eat.